The in-database scoring code that builds dummy-variable CASE expressions reads design-matrix cells with an indexed `Text[row, col]` form. That form does not build cleanly against the STATISTICA interop library, and other call sites already use accessor methods. It should compile and generate exactly the same SQL as today.

Right now, for each design-matrix row, the code reads cell (i, 1), trims double quotes, and checks whether that name is in AllCatPreds. If it is, it emits a `CASE WHEN "var" LIKE 'level' THEN 1 ELSE 0 END` fragment, doubling single quotes in the level from cell (i, 2). The problem is not the logic but how the cells are read. `Text` is a parameterized property on the spreadsheet interop type, and C# accepts the bracket syntax for it only under certain interop conditions. The project is probably being built without them, because sibling code already calls `get_Text(...)` on the same kind of object.

I will switch every read to `get_Text(i, n)` and leave the Trim and Replace calls exactly as they are. That way the emitted SQL does not change, including the LIKE wildcard behaviour for % and _ that the comment describes. The other InDBAnalytics generators and the DataHealthCheck code need the same accessor switch so the whole project builds the same way. A test should build the SQL from a design matrix with a quoted variable name and a level containing an apostrophe, and check that the output is byte-for-byte the same as before.